The alliance base test for job 32 claims that the overlord researches at the science center and buys from the shop with tokens earned by donating. In practice it only covers the research. The shop half is never exercised. I want the test to go on past research and walk the whole loop. The overlord stocks the shop with a chest paid for from the base's resources. That chest shows on sale but cannot be bought while the overlord has no token. After one donation earns a token, the purchase goes through and the item reaches the player's inventory.

At the moment TheBaseResearchesAndSells opens the science center detail and presses the research button. It waits for AllianceBaseProxy to report one research job, checks that the upgrade_research request returned 200, and asserts there were no exceptions. Its comment promises buying with donation tokens, but nothing after the research touches the shop. That half of job 32 is therefore unverified.

The hard part is that the shop rows and the exchange detail do nothing under the test host unless their buttons are wired. So the player host setup has to hold AllianceShopListItem and send "BuyItem" from buyButton and "ItemPressed" from btnBg. It also has to hold AllianceShopListItemInfoPanel and send "ExchangeShopItem" from exchangeItemBtn. I'm wiring these through the same Sends pattern the research detail already uses, and not calling the handlers directly. That way the presses go through the real UI path, the same way research does.

The test then taps base slot 1 to open allianceShopDialog and switches to the third tab, the exchange page. It waits for a chest row, presses it, and presses the exchange button. After that it waits until the base instance's items contain GameServer.GIFT_ITEM. Next it switches to the store tab and waits for exactly one listed object. The key edge case is ordering: with zero tokens, that row's buy button must be disabled. If the test only checked a successful buy, it could pass even if buying ignored the token requirement.

To earn the token, the test goes back to the first tab and presses the DonateButton. It waits for five visible donation rows, donates "food", and waits for alliance_tokens to reach 1. Closing the donate panel has to leave no dialogs open. Otherwise reopening the shop by tapping the slot again may misbehave. That's why I wait on OpenedDialogIdentifiers before tapping. The shop is then reopened rather than reused. The store page is fetched again and the wait for one listed object runs again. This also checks that the stock survives a reopen.

The test should pin down several things. Stocking must put the gift item into the base's items, and the store must list it as a single row. Buy is disabled without a token, and a single token comes from a food donation. Buying must make the player's GIFT_ITEM quantity 1 and produce "POST api/alliance_bases/shop_buy 200". The existing assertion that Host.Exceptions is empty stays at the end. The fake GameServer probably needs to support stock exchange, donation tokens and shop_buy. I still need to check that its GIFT_ITEM handling matches these expectations.